The HTTP response handling reads many values out of parsed JSON nodes: the result status, config entries such as version, ad rewards, prices and costs, profile fields, country, and the base64 save-data blobs. Each read wraps the node in an explicit string or long cast. These casts clutter the code and probably clash with how the JSON library now expects conversions to be written. I want these reads to rely on the library's own conversion from a node to the target type, with every field loaded exactly as it is today.

The response method parses the server reply with JSON.Parse and then pulls values from the resulting JSONNode tree. The status comes from "Result", a large set of config values come from the config node, profile values come from the profile data node, the country comes from "Country", and the save-data loaders read base64 text from entries like "gameData", "procutCount", "glassSupermall", "supermall", "demandGeneration", "treeSet" and "sellerMgmt". Every one of these reads is written as an explicit (String) cast on the node. The one exception is lastsavedtime, which uses a (long) cast. The values are then stored in fields, handed to Double.Parse, or passed to Convert.FromBase64String.

These casts are probably redundant. The JSON node type appears to carry conversion operators to string and numeric types, so assigning a node straight to a string or long variable already goes through the same conversion the cast invokes. Writing the cast adds nothing. It probably also sits badly with the library's conversion set, which likely includes several numeric targets. I'd rather rely on the implicit conversion everywhere than keep a mix. I still need to confirm in the library source that the implicit operators to string and long exist. That check decides whether this compiles at all.

I'm choosing to drop the casts, not replace them with the node's typed accessors such as .Value or AsLong. The code already uses AsInt for "Code", so that style is available, but switching would change more than it needs to. I'd also have to check, read by read, that the accessor returns the same thing for missing keys as the conversion does. Removing the cast keeps the exact conversion path: the same operator runs, only without the explicit syntax. That makes the change mechanical and easy to review.

Missing values are the edge case I care about. Many reads are guarded by checks like config["maxAdsPerDayIndia"] != null. Those guards stay as they are, and they compare nodes, not converted strings. For reads without a guard, such as "Result", "Version", "Friend", picUrl, and the base64 blobs, whatever the conversion yields for an absent key stays the same. The later checks like result != null and base64StringDmg.Length != 0 keep the same meaning only if the operator behaves as before, which it should since it is the same operator. The try/catch blocks around the glassSupermall and supermall reads stay in place. The lastsavedtime read must still resolve to the long conversion and not quietly pick an int or double path. I'll check that overload resolution.

Nothing outside this file should need to change. The fields that receive these values already have string or long types, so call sites and the values they expect stay the same. I'll sweep this file for any remaining explicit casts on JSONNode values so the style is consistent. That includes the blocked-flag read, which I'm leaving untouched, and the ingameResultBuonus, enableSkipSam and sale-discount blocks. I'll make sure no node is now assigned to a var or object, which would keep the node itself instead of converting it.

A test should feed a representative login or config response and a sample save payload through the handler. It should then assert that result, version, reward and price strings, UserID, Fbid, Googleid, country and lastsavedtime match what the casted code produced. It should also cover a payload that omits the optional config keys, to confirm the defaults like "13", "50", "70" and "5" still apply. Finally, it should check that empty or missing blob entries still skip decoding instead of throwing in Convert.FromBase64String.